Crit rolls on player attacks and skills are slightly off. A character with zero critical chance still lands occasional crits, and every value gives one point more than intended. Hit-handling errors are also swallowed silently, which hides bugs. The crit chance should match the stat exactly, and failures should show up in the console.

In PlayerSword the roll is `Random.Range(0,100)`. With integer arguments that returns a whole number from 0 to 99, which is then stored in a float. The check `rand <= status.critical` accepts one value too many. With critical at 0, a roll of 0 still crits, so there is about a 1% chance. With an integer critical of N, the real chance is N+1 percent. Changing the check to a strict `<` makes 0 give no crits and 100 give a crit every time. That fixes the off-by-one without changing the range call. The same pattern appears in EdnaPyroWave, SoulSoulSnatch and AlasterEarthBreak, so I'll fix all of them together to keep them consistent.

The hit block is wrapped in a bare `catch{}`. Any failure, such as a missing component or a null target, disappears, and the hit fx and damage are skipped with no trace. I'm keeping the try/catch so that a bad hit still doesn't break the attack flow. The catch will now call `Debug.LogException` so the cause appears in the console. A test should pin down that critical 0 never crits, that critical 100 always crits, and that an exception inside the block is logged rather than rethrown.